Several local variables in the game screen code have names that say nothing about what they hold. Examples are a measured text size called `v2`, an input component called `i`, and a running menu row position called `tempY`. Other screens have the same problem, such as `pausePos` on screens that are not pause screens and `menuIncrement`. Readers have to trace each value to understand the layout math. I want these locals renamed to descriptive names that match across screens, so the code is easier to follow and change. Behaviour and on-screen layout must not change.

In this screen's Init, `v2` holds the result of `Font14pt.MeasureString("Accept")`. It is used only to place `bButtonRec.X` 15 pixels past the "Accept" text after `selectPos`. I'll call it `acceptSize`. Further down, a fresh `Input` is built, initialized with an `IntegrityDescription`, registered as the `IInputService` after the old one is removed, and added as a child. That local is named `i`, which is confusing because Draw uses `i` as a loop index in the same class. Renaming it to `input` fixes that.

In Draw, `tempY` starts at `menuPos.Y` and goes up by 50 after each menu item, so it is the current row's Y coordinate. `menuY` says that directly. The loop index `i` stays as it is, since it really is an index. Every use moves to the new name, and the arithmetic is untouched: the same 50-pixel step, the same 15-pixel offset, the same White and Gray colours for the selected and other rows.

I'm doing this by hand, one name at a time, rather than with a blanket search-and-replace on short names like `i`. A blanket replace would hit the loop counters. I'm also keeping the renames local to each method instead of turning them into fields, so nothing outside the method changes.

For consistency, the sibling screens get matching names. Their row counter becomes `menuY`. Title and question positions lose the misleading `pausePos`. Some TitleScreen fields get clearer names too. In another screen, the viewport midpoint values in Init are computed and then never read, so I'll drop them.

There is no behaviour to pin down beyond layout. A test would check that the menu rows and the B button rectangle land at the same coordinates as before. Mostly, a clean build and a visual check of each screen should be enough.